On Mono, right-clicking a column header in the grid never opens the header menu, so filtering and cancelling a filter on a column can't be reached there. Header clicks should raise the same menu as they do on .NET, without breaking Mono's own handling.

Today the header menu is opened from our OnCellMouseUp override, which relies on the framework raising CellMouseUp for a header cell (row -1). Under Mono, CellMouseUp is raised for data cells only, so a right click on a header reaches OnMouseUp and stops there. I want OnMouseUp to hit-test the point, and to act on it only when MonoYn is set. If it is a ColumnHeader, it builds a DataGridViewCellMouseEventArgs with row -1 and coordinates relative to GetCellDisplayRectangle, then calls OnCellMouseUp itself. That keeps all the menu logic in one place and avoids copying it.

The catch is that our override ends by calling base.OnCellMouseUp, and Mono's base probably looks up a data row, which fails for row -1. So on Mono I skip the base call for header rows. Data rows and .NET behave as before. The test should send a real right-button mouse-up at the header rectangle, assert that GridHeaderMenu is visible, then drive Filter and CancelFilter through PerformClick. It should not set MouseAtCol through reflection.